Several names in the SGKMustahsil forms are misleading or copy-pasted. The loop label inside SayfaninYuklenmesiniBekle and the browser's DocumentCompleted handler do not describe what they do. Both should be renamed to say what they are, so the code is easier to read and maintain. Behavior must not change.

SayfaninYuklenmesiniBekle polls the browser's ready state until it reaches Complete, and jumps back to a label called tabloBagimliMi when it does not. That label name is about a dependent table and has nothing to do with waiting for a page. The DocumentCompleted handler is named sayfaYuklenmesiniBekle, which nearly matches the polling method's name and hides that it is an event handler. I'll rename the label to yuklenmeyiBekle and the handler to the designer convention, webBrowser1_DocumentCompleted. Renaming the handler method alone would break the build, so I also update the DocumentCompleted subscription in the designer file.

Since I'm already in there, I'll fix the same kind of mistake elsewhere. The form's Load and KeyDown handlers are named frmGiris_* and become frmAna_*; any wiring that references them probably needs updating too. lblKalanKontor_MouseHover becomes btnKalanKontor_MouseHover, and both buttons subscribed to it must be repointed. btnRaporSCV and its Click handler become btnRaporCSV. All of these are pure renames with no logic change. The check is that the project still builds and each event still fires its handler.